Two SMS behaviours need to go back to plain form. When the gateway refuses a number in the single-send window, the points should be refunded through the `cf_sms` operation rather than `cf_sms_fenxiao`. In the bulk-send window, both sending and topping up should charge through the app service's `of_sms` in one call, not in several partial charges. The tests should check for `cf_sms` on the refund, and should no longer expect a bulk charge to run in parts.

In `c__w_sms`, the refund after a refused number calls `loginService.cf_sms_fenxiao` with the nick and the points times ten. A comment argues that this is the operation that charged the points. The wanted behaviour is a refund through `cf_sms`. So I change the call, drop that comment, and keep the rest of the try/catch as it is. In the single-send test, the state check for the refused number `12345` then expects `op="cf_sms"` with amount `-10`. The message text and the `gl_smspoint` check of 90 stay the same.

In `c__w_msms`, both `of_add_point` and the send handler go through `of_charge`. That helper splits any amount into parts no larger than 32000 in either direction. If a part fails, it hands back the parts already taken and returns -1. The wanted behaviour is one charge, so both callers call `gnv_appservice.of_sms` directly with the amount cast to `PBInt`, and `of_charge` goes away. The `-1` checks after the call still fit, since `of_sms` is compared the same way.

One thing I won't gloss over: without the splitting, the amount reaches `of_sms` as a 16-bit `PBInt`. A bulk send large enough to pass that range is no longer handled. The test `BulkSendChargesTheFullAmountWhereItExceedsASixteenBitInteger` is built on the splitting, so it goes. How large amounts should be charged still needs a separate look. The remaining bulk test, with two numbers, still expects 2 sent messages and 30 points left.